The test harness that drives the app's main window in-process leaves state behind after each test. The shell's state change handler and the power manager keep living after one run. This can leak into later tests. Each test should start clean, as if the process had ended. Tests also need a way to wait a bounded time for the UI thread to finish.

Today Dispose in the App test harness only checks Running and then tears down the UI thread. In a real process, exiting drops everything. In the test process, two things outlive the form. One is the "Changed" subscription on the form's m_objState, which probably hooks a shell status notification. The other is powerManager1, whose queue keeps going. A later test that builds a new App could then see callbacks from an old form. Before the thread teardown, I clear Changed to null through the existing reflection helpers Set and Get, and I dispose the PowerManager. Clearing the event outright is simpler than unsubscribing the one handler, because the harness does not hold a reference to it.

I also add Ended(timeout), which wraps m_thread.Join. A test can then assert that the UI thread actually finished, for example after an exit, without hanging forever. Tests should check that a run after an earlier run gets no stale callbacks, and that Ended returns true once the app exits.